When the audit trail file for a batch can't be created or written, the error the user sees says that creating the audit trail file failed but not which file. With several batches or folders in play, an analyst or administrator can't tell where the problem is. The message should name the path involved, both when trailing a batch and when saving it under a new name.

Two places in the audit trail code catch IOException and UnauthorizedAccessException. One is the normal open or create path keyed by m_path, and the other is the save-as path keyed by m_saveAsPath. Each logs through Trace.WriteLineIf and then throws an AuditTrailException carrying the fixed text Resources.Exp_AuditTrailFileCreateError. A host like the example program, which catches AuditTrailException and prints only e.Message, therefore reports a generic failure with no location. The inner exception may mention the path, but a host that shows only the message loses it.

I'll format the resource string with the relevant path: m_path in the first handler pair and m_saveAsPath in the save-as pair. That way each message names the file the operation was actually touching. Passing the path to the exception some other way wouldn't reach e.Message, which is what hosts display.

The resource text itself has to change to include a {0} placeholder. Otherwise string.Format silently drops the argument, and a stray brace in the text would make string.Format throw.

A test should force the create to fail, for example through a read-only or missing folder. It should then assert that the AuditTrailException message contains the batch's trail path, and do the same check for the save-as target.